When a question typed into the assistant contains a term with a dot or comma inside it, such as a file name or an IP address, the term gets broken into fragments before the help search runs. Those fragments rarely match anything useful. The search should keep such terms whole and drop only the sentence punctuation around each word.

Parse_Words currently splits results.Text on spaces and on the characters ? . , ! together, dropping empty pieces. Every inner dot or comma therefore becomes a word break. A question about "readme.txt" or "10.0.0.1" fills strSearch_Words with "readme" and "txt", or four bare numbers, and the type check compares each fragment instead of the real term. The cause is that punctuation counts as a separator anywhere in the text, when it only matters at a word's ends.

My plan is to split on spaces alone and then Trim ? . , ! from both ends of each piece. That keeps inner punctuation and still cleans "here?" or "Hello," to the bare word. Splitting on spaces without RemoveEmptyEntries yields empty pieces for doubled spaces, and a lone "?" trims down to "", so both need an explicit skip. Otherwise they would fill slots and could end the list early.

The trade-off is that "cats,dogs" with no space now stays one word. I accept that for keeping dotted terms intact.

The upper-bound check that keeps the last slot empty stays in front of the assignment, and the prompt-text early return is unchanged. The doc comment also needs updating to describe the new rule.

Tests should cover these cases:
- "What is 10.0.0.1?" gives three words, with the address intact.
- Doubled spaces and a standalone "?" produce no empty words.
- A question with more words than the array holds still leaves the final slot empty.